When a booster runs out while the game is closed, the offline earnings come out wrong. The boosted stretch is paid twice, and it may not get the booster's multiplier at all. Players should get the boosted rate exactly once for the time the booster was active, then the normal rate for the rest, up to the offline cap.

In the offline calculation, when lastOnline is before boosterTimeEnd and now is after it, the code credits the span up to boosterTimeEnd at the current foodPerTick and materialsPer5Ticks. It then calls Recalculate(false) and computes the remaining span. The final step does offlineFoodEarning += offlineFoodEarning + ..., so anything already accumulated is added again. That pays the boosted span twice. Also, at start-up the rates are probably not yet boosted. Unless bRecalculatedWhileBoosted is set, the boosted span is credited at the plain rate, so the pay is doubled rather than multiplied by the booster.

My fix has two parts. For the boosted span I multiply by GetBoostMultiplier() only when bRecalculatedWhileBoosted is false, because when it is true the rates already include the boost. The final accumulation becomes a plain += of the remaining span, still clamped to maxOfflineTime. The branch where no booster ended offline is unaffected, since nothing was accumulated before. A test should save lo ten minutes ago and bte five minutes ago, with an upgrade that makes the booster x2.25, then reload. It should check that the food gained is about 2.25 times the rate for the boosted half plus 1 times the rate for the other half, with a small tolerance.